The Epitome tests keep their own test harness, a disposable class that starts a hotel server on a free loopback port and builds a front in a fresh temp folder with the Epitome plugin in it. That class is tied to the Epitome plugin, so tests for any other front plugin that need the same hotel-plus-front setup would have to copy it. I want a single generic, disposable session that can host any front plugin, shared across test projects, with the Epitome tests running on it and behaving as they do now.

Today `Plugin` in the Epitome tests is a sealed IDisposable class. It picks a free port by starting a `TcpListener` on port 0 and stopping it. It starts a `Hotel` that reads folios.json, creates a `Front` under an "epitome-" temp folder, constructs an `EpitomePlugin`, and exposes `Run`, `Type` and `Configure`. Only `Type` and `Configure` know about Epitome: payment-type kinds, driver settings, GA-1 and GA-2 folio mapping, outlet 5. Everything else is general hotel-and-front plumbing.

I am moving that plumbing into a new `PluginSession<TPlugin>` in a shared `PluginTests` namespace. It is constrained to `IFrontPlugin, new()`, so it can construct the plugin itself and call `Dispose` on it. The front folder gets a neutral "front-" prefix. I could subclass the session per plugin, but extension methods are less work. `Plugin` becomes a static class whose `Type` and `Configure` extend `PluginSession<EpitomePlugin>`, so tests still call `plugin.Configure()` and `plugin.Type(kind)` and only the `new` expression changes in each test. `Configure` now reads `session.HotelUrl` and `session.Front.Categories`, while `Front.GoodsCategoryKey` stays a static reference.

Every test file needs `using PluginTests;` and the Epitome namespace, and every `new Plugin()` becomes `new PluginSession<EpitomePlugin>()`. In one file that namespace is already imported, so the extra using is redundant but harmless. `LoadRegistersAndWarnsOfEmptySettings` never disposes its session, just as before. The project references probably need a look so that the shared project can reach FrontHost and HotelServer. Parallelization stays off because `Services` is static. The existing tests should pass unchanged, which confirms the session behaves the way the old class did.